The shipment inspection screen, along with several other shipment, stock, inventory and common screens, is full of casts that restate a type the value probably already has. Examples are wrapping reservationSlip in a ShipmentReservationSlip cast just to read Details.Count, and casting list items to their element type. This clutters hard-to-read footer-visibility logic and triggers redundant-cast hints. I want these casts gone without changing behaviour: the "Next" and "Change instruction" footer buttons must appear and hide exactly as they do now.

In the footer setup, the "Next" button's visibility depends on DetailIndex being less than the detail count minus InspectionDoneCount minus one. In the location step, and in the article step when the line has no location code, "Change instruction" shows only when the detail count minus InspectionDoneCount is greater than 1. Each of these three places reads the count through an explicit cast of reservationSlip to ShipmentReservationSlip. I believe reservationSlip is probably already declared as ShipmentReservationSlip, or its declared type already exposes Details, so the cast adds nothing. I still need to check the declaration before relying on that.

There are two subtle cases. An explicit cast can throw InvalidCastException, and removing it drops that check, but the two are only equivalent if the static type already guarantees the runtime type. The other case is member hiding. If the base type declared a Details that the derived type hides with new, reading it without the cast would bind to a different member. I'll check that Details is the same member on both. The same reasoning applies to the related edits in other files. The `as ArticleBarcode` on the Barcode assignment is only safe to remove if Barcode is already typed that way, because otherwise `as` would quietly produce null. The UndoneRealQuantity, Quantity, ArticleCategory, SlipDetail and FindViewById casts need the same check. I'm leaving `Location.Code as LocationCode` alone for now.

This is a pure cleanup with no logic change, so it should compile identically and the bounds must stay as they are. A test should pin the footer behaviour described in the comments. With 10 lines and 3 checked, "Next" shows while DetailIndex is below 6 and hides at 6. With 10 lines and 9 checked, "Change instruction" is hidden in both the location step and the location-less article step.